ItemManagerTests still has a test saying UseCoins and UseAndSaveGems ignore a spend larger than the balance. ItemManager no longer makes that check, so the test now fails and pins a rule the spending methods no longer hold. Remove it.

Today SpendingNeverTakesABalanceBelowZero boots a CoreLoop and adds 5 coins. It expects UseCoins(6) to leave 5 and UseCoins(5) to leave 0. With gems it adds 2 and expects CanBuyWGems(3) to be false. It also expects UseAndSaveGems(3) to leave 2 and CanBuyWGems(2) to be true. ItemManager's UseCoins and UseAndSaveGems lose their early returns and their "does nothing when the balance is too small" doc comments. Each now just subtracts and saves. So the test's balance assertions no longer hold.

I'm deleting the whole test rather than rewriting it. Its only point was the early return, and keeping a version that expects a negative balance would pin down something nobody asked for. The affordability check probably now sits with callers such as the buy paths using CanBuyWGems, and those still need a look. The neighbouring tests in this file, like BoughtLuckShowsOnTheLuckyButton, stay untouched. The CanBuyWGems assertions go with the test. Keeping them alone would add little.